Across the helper, Win32 values are written as bare magic numbers. The sharing-violation error is a literal 32, and attribute bits show up as 2u, 0x10u or 0x400u, or as a cast of the .NET FileAttributes enum. A reader has to know or look up what each number means. Misreading one could turn a "busy" answer into a hard failure, or the reverse. The checks should read by name and draw on one shared definition, with no change in behaviour.

In this file, three places depend on raw Win32 meaning. When the job lock cannot be taken, the code compares lockErr to 32 to decide whether another helper holds the job. The cancel-deadline path returns ExitCodes.Busy when err is 32 and ExitCodes.ScheduleFailed otherwise. The restore step tests the hidden bit by casting FileAttributes.Hidden to uint, both on held.Attributes and on the value read back after TrySetHidden. Each comment explains the 32, which shows the number alone does not carry its meaning. Other files do the same kind of test with 2u or with hex directory and reparse-point masks, so the same bit appears in two different spellings.

I will point all of them at named constants in Paths.Native: ERROR_SHARING_VIOLATION for the error, and FILE_ATTRIBUTE_HIDDEN, FILE_ATTRIBUTE_DIRECTORY and FILE_ATTRIBUTE_REPARSE_POINT for the attribute bits. That is where the P/Invoke declarations already live. I prefer this to keeping the FileAttributes cast. That enum is a .NET type being masked against raw Win32 results, and a single native source means every caller agrees on one definition. The comments lose the "32 =" wording but keep their meaning. The values must stay 32 and 2 so nothing changes at runtime. A test should pin that a sharing violation still maps to Busy and any other lock error to ScheduleFailed. It should also pin that an item whose hidden bit stays set after the write is still marked "held". The callers in other files need the same swap, and I should search for any remaining bare 32 or mask literals I miss.